In the StoryEditor routine that switches between player mode and editor mode, the local variables holding the UIAnchor components of the previous-page and next-page buttons are named as if they were upper-right and lower-right buttons. They are not. The previous-page anchor goes to the left or bottom-left, and the next-page anchor goes to the right or bottom-right. This misleads anyone reading or changing the page-button layout. The variables should be named for the buttons they actually control. Anchor sides, offsets and everything else in the routine must behave exactly as before.

Right now the mode-switching code takes the UIAnchor from prevPageBtn and stores it in a variable called upperRightBtn. It takes the UIAnchor from nextPageBtn and stores it in lowerRightBtn. It enables both anchors and sets runOnlyOnce. In player mode the first is set to Side.BottomLeft with pixel offset (64.75, 73.2) and the second to Side.BottomRight with offset (-73.2, 73.2). Otherwise they are set to Side.Left with (64.75, 0) and Side.Right with (-73.2, 0). Only lowerRightBtn matches what the code does, and only in player mode. The "upper right" variable is the previous-page control, anchored to the left. Both variables also hold anchors, not buttons, so the "Btn" suffix is misleading too. Someone changing the page-button placement could easily edit the wrong offset.

The fix is a plain rename of the two locals to prevPageAnchor and nextPageAnchor. Each name pairs with the field it comes from, prevPageBtn or nextPageBtn, and says the value is an anchor component. I thought about names based on position, such as leftAnchor and rightAnchor. I rejected them because the side changes with the mode, and that would repeat the original problem. Naming each variable after its button stays correct whichever side it is anchored to.

This should change no behaviour at all. Every assignment keeps the same side value, pixel offset, enabled flag and runOnlyOnce setting. The coroutine calls, the popup text handling, the pageCounter position change and the ToggleOverlayToggles call all stay as they are. The variables are locals, so nothing outside the method can refer to them. A search of the rest of the method for any leftover use of the old names is still worth doing so it compiles cleanly. No test is really needed beyond a quick manual check: in player mode the buttons should still sit at the bottom corners, and in editor mode they should sit at mid-left and mid-right.